When several Minecraft packages matching the server's prefix are registered, the launcher picks one by comparing the names as text. A "1.9" entry can then beat "1.10". The launcher should pick the highest version number so it starts the newest install.

Today the lookup takes the subkeys of the packages key that start with the prefix from `LauncherValidation.MinecraftPackagePrefix`. It orders them by name, descending and ordinal ignore-case, and takes the first. The comment even admits this compares text rather than versions. Names probably carry the version in the second underscore-separated part, so I sort on `Version.TryParse` of `Split('_').ElementAtOrDefault(1)`. I use `Version` instead of hand-splitting digits because it compares each numeric component properly.

Names whose version does not parse map to null. The default comparer puts null lowest, so with a descending sort they fall after every parsed version. I keep the old ordinal descending order as a `ThenByDescending` tie-break, so the choice stays deterministic among unparsable or equal versions. I need to update the comment to describe this. Note that `Version.TryParse` rejects a single bare number such as "5". A test should pin down that "1.10" wins over "1.9", and that an unparsable name loses to a parsed one. How to fake the registry in tests still needs a look.